The existing test for predefined expert rules checks disabling a single rule, but it never checks what happens when the user gives up the only selected rule set in the Alert Editor. The test should confirm that the combined alert rules then hold just one entry, and that the saved configuration records "Expert rule sets = None". It should also confirm that reloading leaves only one predefined rule. Without this, a regression in the deselect-all path can slip through unnoticed.

The test already opens the Alert Editor, disables one predefined rule and saves. It then checks that `Globals.s_disabledPredefinedExpertRulesDescriptionShort` holds the description and that the rule is disabled in `s_expertRulesAlertCombined`. What it lacks is the case where the CALNEVIO rule set is moved out of the selection altogether. I want to extend the same test so the saved state from the earlier steps carries over. I reuse `WhenShown` to drive the `ExpertRuleSetSelectionForm` modal: select index 0 in `lstLocalAlertRules`, invoke `cmdMoveLeft_Click`, press `cmdOK`. I then trigger `SelectPredefinedRulesButton_Click` on the editor.

Straight after that, `s_expertRulesAlertCombined` should contain a single entry. I take that to be the remaining non-predefined rule, given the earlier `Skip(1)`, but that still needs a look. After `OkButton_Click` and `SaveAndReopen`, LABESP.H1 should contain "Expert rule sets = None". A fresh `ReadPredefinedExpertRules` should leave `s_expertRulesPreDefined` with one element, probably a placeholder entry rather than zero. I should confirm that against the reading code before relying on `Assert.Single`.